When preparing to start or resume an interview from an address fails, the view model still reports the interviewing screen as the navigation target, even though no navigation URL was set. A failed preparation should lead to no navigation.

Right now the method awaits _prepareInterviewingFunction.ExecuteAsync with the start-interview parameters and the interviewer id, then checks the boolean result. On success it builds _currentUser.NavigationUrl (resume or start, per address.IsResume) and adds parameters such as AddressId. Whatever the result, it returns NavigationTarjet.Interviewing, and the comment says so outright. So on failure the caller is told to navigate to interviewing while NavigationUrl was never set for this attempt. That URL is probably left over from earlier or null.

The smallest fix is to make the return value depend on functionResult: Interviewing on success, NavigationTarjet.None on failure. I also need to update the comment so it matches. I'd rather not throw or move navigation into this method, since callers already switch on the returned target. I still need to check that callers treat None as "stay put" and don't fall through to some default navigation. A test should cover both cases. With a failing prepare function, the result should be None and NavigationUrl should be unchanged. With a succeeding one, the result should be Interviewing and the URL should carry AddressId.